When a config file is loaded and the fluid lookup fails for any reason other than the fluid not being found, the error is silently swallowed. Loading then carries on with whatever the fluid object already held, which can leave a half-loaded, wrong configuration. Such failures should stop the load and reach the caller unchanged.

In the fluid conversion code under Velledex.Common.ConfigLogic, the lookup sits in a try/catch. The catch turns an exception whose InnerException is FluidNotFoundException into a ConfigFileException. Anything else falls out of the catch block and execution continues, so the later steps, including applying the ID from the file, run on a fluid the lookup never filled. The fix is to add a bare throw after the FluidNotFoundException check, and to update the comment to match. Using throw rather than throw e keeps the original stack trace. It also keeps the outer wrapper, which is probably a reflection TargetInvocationException. I am not wrapping other failures in ConfigFileException, because they are not config file problems and the caller should see the real cause.

The test builds a ParamsConvert and gives it a FluidXML with the IdealGas category and Methane but no phase. The lookup refuses a fluid with no phase before it searches the repository. The test then asserts that FluidConverter.ToAppObject throws a TargetInvocationException whose inner exception is an EAException, not a FluidNotFoundException. That pins down that the exception propagates unchanged and is no longer swallowed.